Several local names in the map drawing and marker search code say something different from what the variables hold, and that makes the code hard to trust. The values called "half" window width and height are really the full search window size scaled to the map image, and they are halved later. The pens are numbered, so you cannot tell which one draws white and which draws black. The two mark-box rectangles have names that say nothing about where they sit. Please rename these so each name matches its value. Nothing on screen should look different afterwards.

Right now the marker search method and the method that draws the search boxes both work out `halfWindowWidth` and `halfWindowHeight` as `Common.searchWindowSize` scaled by the ratio of `mapImage` to the scan size. The comment above them says "full size of search window in pixels", and that is true: the values are full size. The code then divides them by 2 to get half-extents (`screenWindowWidth`, and the box's top-left offset), and it uses them undivided for `boxWidth` and `boxHeight`. So the name says "half" while the code halves it again. Anyone reading `halfWindowWidth / 2` could fairly think the window comes out a quarter of its real size.

The pens cause the same trouble. In the region-drawing method, `regionPen` is white and `regionPen2` is black. In the mark-box method, `regionPen` uses `Common.markBoxColor`, `regionPen2` is white and `regionPen3` is black. So one name means white in one method and a user-set colour in the next. The rectangles `method1` and `method2` are the outer rectangle, one border width outside `markerRegion` and drawn in black, and the inner one, one border width inside and drawn in white. The comment next to them already says this, but the names do not.

I want to rename and change nothing else. `halfWindowWidth` and `halfWindowHeight` become `mapWindowWidth` and `mapWindowHeight`, since they are window sizes in map-image pixels. The pens get named by colour, `whitePen` and `blackPen`, and the rectangles become `outerRectangle` and `innerRectangle`. I could fix the "half" problem by storing the halved value and changing each use site. But that changes the arithmetic, and the `(int)` cast comes at a different point in the two methods: the search truncates before dividing by `perPixelZoom`, and the box code truncates after. Moving the division could shift results by a pixel. Renaming keeps every expression exactly as it is.

In the mark-box method, `regionPen` keeps its name. It still holds `markBoxColor`, and "region" is still a fair description, so there is no clash with the new colour names. In the region method, the old `regionPen` becomes `whitePen`, so no `regionPen` remains there. I must keep the draw order the same: black first, offset by one pixel, then white. I also need to rename every `Dispose` call so both pens are still released. The map-window variables are declared inside the loop body in the drawing method, so renaming them there cannot shadow anything outside.

The same kind of cleanup is worth doing elsewhere, so readers can rely on one meaning for each name. The mouse-drag rectangle code that draws this dashed outline on screen probably uses `blackPen` and `whitePen` as well. If those names are on pens of the opposite colour, they should be swapped, keeping the black-then-white draw order. Unclear loop counters and misspelled property names such as `PatternMisMatch` also deserve a look. If the property is renamed, every caller has to change with it. A designer `Name` copied from another button is also worth checking.

Since the behaviour is meant to stay the same, a test should show that. Render the navigation image with its marker boxes, and the dashed region image, for the same scan, zoom and control marks, and check that the pixels match before and after. The search result, which is whether a marker was found and the window it used, should also be the same at more than one `perPixelZoom` value, because that is where the truncation order matters.